In the host scene, the level-enter popup's goal icons only get art for drops that come from the DebugManager's art set. Goals that use other drops have nothing to show. The popup should display every goal's drop art, the same as the match-3 scene does.

The host scene builds its objects in order. It creates the main camera and the MainSceneLoader with its isometric camera controller. Then it adds a Match3.DebugManager and passes it to Match3Scene.ArtSets, so the popup's goal icons can read the debug art set. After that it builds the canvas, MainUI and the HUD. Nothing in this scene creates a Match3.DropManager. Goals whose art comes from the DropManager's other drops therefore probably find nothing when the popup looks them up.

The simplest fix is to add a DropManager object right after the DebugManager, named "DropManager" to match the existing "DebugManager" naming. That mirrors the match-3 scene instead of copying drop art into the debug set. I will also update the comment above it to say the art comes from both sources.

Two things still need a look. I should check whether DropManager registers itself, for example as a singleton in Awake, or whether it needs explicit wiring the way ArtSets wires the DebugManager. I should also check that it doesn't need match-3 board dependencies that the host scene lacks.

A test should open the level-enter popup in the host scene for a level that has a non-debug drop goal, and assert that its icon sprite is set.